The event-args classes in the map storage code have constructors with one-letter parameter names (p, n, i). These read poorly and show up in IntelliSense and named-argument calls. Give them descriptive names that match the properties they set, without changing behaviour.

QuickNoteChangedEventArgs, IdentifierSavedEventArgs and PlotSavedEventArgs each take constructor arguments named p, n or i and copy them straight into properties with private setters (PlotKey, Note, Identifier, Plot). The names hide what each argument is. Callers using named arguments or reading tooltips get no hint. I'll rename each parameter to the camel-case form of the property it fills: plotKey, note, identifier, plot. The assignments stay the same, so behaviour does not change. The one thing to watch is that the parameter name must not shadow the property. The casing difference keeps them apart in C#.

The raiser that builds PlotSavedEventArgs also uses a parameter named p. I'll rename that to plot too, so the naming stays consistent. Positional callers don't break. Any call site that passes arguments by name (p:, n:, i:) needs a look and would have to be updated. A test need only confirm that each constructor still fills its properties from the given values.